In the rebinding setup of InputCustomizeButton, the variable `noRightMeta` misstates what it holds. For UI-map actions it holds the left mouse button, not right Meta. Readers can misread which control is excluded from interactive rebinding. It should get a name that describes its role in both cases, with no change in behaviour.

Right now the method sets a local string, `noRightMeta`, to "<Keyboard>/rightMeta". If the action's map is named "UI", it overwrites it with "<Mouse>/leftButton", because clicking the menu must not become a binding. It then passes the value to `WithControlsExcluding` for each rebinding operation, next to the fixed "<Mouse>/press" exclusion. The name only fits the non-UI case. In the UI case it says the opposite of what the code does. The comment already explains the swap, but the name still points the wrong way.

I'll rename it to something neutral, like `excludedControl`, and update the one place it's read. I could split it into two variables or choose between them inline, but a single variable with a role-based name keeps the structure and the comment as they are, and keeps the change a pure rename. Nothing else in this method should change: same paths, same UI check. A test should confirm that UI actions still reject LMB, and that other maps still reject right Meta.